When I search for delivery sales by date range, optionally narrowed by route or delivery driver, each sale comes back with no information about which articles it contains. Consumers need every returned sale to carry its list of articles, so the sale and its contents can be shown or processed without separate lookups.

Right now `BuscarVentasEntregas` runs a single Dapper query against VIEW_VentasEntregas. It filters by `date(fechaVenta)` between the two dates, adds the `reparto_id` and `repartidor_id` conditions only when they have a value, orders by fechaVenta and id, and returns the list straight away. The `Articulos` collection on `VIEW_VentasEntregas_DTO` is never filled, so callers get sales without their articles. I need to populate it, and I should confirm on the DTO that the property exists with a settable list type.

I'll keep the connection open after the sales query and run one more query against VIEW_ArticulosXVentasEntregas, filtered by `ventaEntrega_id IN @ids` with the collected sale ids and ordered by id. Then I group the rows onto each sale in memory. That costs two round trips instead of one per sale. It is simpler than a multi-mapping join, which would repeat the sale columns once per article. A sale with no articles gets an empty list, not null.

An empty date range is the edge case to check. Dapper expands an empty list in the IN clause, but I should confirm this works on our database. A test should check that each sale holds exactly its own articles, in id order, and that an empty result does not throw.